The bonus classes (Shockwave and its siblings such as Smackdown, Sleep, Vanish, BananaBombs and Berserker) create and remove their visual effects with bare Instantiate and Destroy calls. Those calls only resolve if the Bonus base types inherit them from Unity's Object. Effect spawning and cleanup should keep working the same way whatever the bonus base classes derive from.

In Shockwave, the setup code instantiates the build prefab chosen by quality level and parents it to the hand. The static ShowStrikeEffects destroys shockwaveBuild and instantiates the strike prefab in front of the striker. None of these calls is qualified, so they probably bind through inherited static members of Bonus. That ties the code to Bonus staying a UnityEngine.Object subclass. I'd rather call Object.Instantiate and Object.Destroy directly. It is the same Unity API, so the clone, the "as GameObject" cast and the timing of destruction all stay the same.

I could add protected wrapper helpers on Bonus, but that would keep the coupling I'm trying to remove. One risk needs a look: in any file that also imports System, "Object" could be ambiguous with System.Object. I should also search the other bonus classes for any remaining unqualified calls. A test should check three things. The build effect is parented to the hand with the prefab's position and rotation as local offsets. ShowStrikeEffects removes it. The strike effect appears 0.4 units in front of the striker, for both quality branches.